The PNG image class still reaches into its base class's raw image dictionary field. The base image now offers its image stream through a property instead, so the PNG class has to go through that access as well. Loading a PNG must keep giving the right color space, width and height. Setting width or height must still be checked and written to the image.

Right now the PNG constructor decodes the stream with PngCodec and stores the result in `base.cosImageDictionary`. It then builds `colorSpace` from that dictionary's `PdfNames.ColorSpace` entry. The `Width` and `Height` getters read "/Width" and "/Height" with `GetInteger`, defaulting to 0. The setters reject values less than or equal to zero with an `ArgumentOutOfRangeException` and store a `PdfCosNumber`. I want every one of these paths to go through the base class's `ImageStream` accessor instead of the field. That keeps the base class in charge of how the stream is held, and it is better than keeping a second reference in the subclass that could drift out of sync.

The validation and the `PdfCosNumber` writes stay as they are; only the object being read and written changes. For the getters I am using the `RemovePlugin("/Width", 0)` and `RemovePlugin("/Height", 0)` lookup on the stream. That name is unclear for a read. I still need to check that it returns the integer entry, falls back to 0 when the key is missing, and leaves the stream unchanged. Other image subclasses probably read the old field too and need the same update.

A test should load a PNG and compare Width and Height with its header. It should also check the color space, set a new width and read it back, and confirm that 0 or a negative value throws.